Several test classes in the EvnoMex test project each carry their own private copy of the same little helper that looks up a token cell by section name, row and column in a parsed SWMM5INP. The copies are identical, so any change to how tests read a cell has to be made in every class, and they can drift apart. The tests should instead share a single lookup next to the other shared test file utilities (reading fixtures, round-trip checks). No test expectations or behaviour should change.

Right now SubcatchTests defines a static Cell(SWMM5INP inp, string section, int row, int col) that returns inp.TokensTable[inp.get_ktokens(section)][row, col]. NetworkTests, QualityTests and SettingsTests each declare the exact same method with the same body. Most assertions in these classes go through it: subcatchment columns, subareas, infiltration, groundwater, GWF expressions, LID usage, coverages, loadings, and in the others junctions, outfalls, pollutants, raingages and so on. The duplication is the whole problem; nothing is functionally wrong.

The natural home is TestFiles, which these classes already use for Read("subcatch.inp") and AssertRoundTrip(inp). Putting a static Cell there with the same signature and body lets each class drop its private copy and call TestFiles.Cell(...). I could instead add a base test class that the four classes inherit from, but that would tie xUnit test classes together through inheritance just for one accessor, while TestFiles is already a shared helper they depend on. An extension method on SWMM5INP would also work, but it would read as if the library itself exposed this, and the tests already lean on TestFiles for everything else, so keeping one pattern is clearer.

The body must stay identical, including its lack of null or bounds checks. Some assertions depend on that exact behaviour: QualityTests asserts Assert.Null on a pollutant cell, NetworkTests expects an empty string for an outfall column, and SettingsTests calls .Trim() and .Split on the returned value. Any "helpful" normalisation such as coalescing null to empty would silently break those, so the shared version returns the raw array element.

In this class the edit is mechanical: remove the private Cell and qualify every call, including the multi-cell concatenations like the SUBAREAS "IMPERVIOUS 60" check and the three-column HORTON infiltration check in the theory that uses Variant. Assertions that already index TokensTable directly, such as the ADJUSTMENTS lookup via get_krow1, or read TokensRow and TokensCol counts, don't use the helper and stay as they are. I have to make the same replacement in NetworkTests, QualityTests and SettingsTests, and add the method to TestFiles; I should also search the rest of the test project for any other copies of this helper so none are left behind.

One thing to watch is name clashes: if some class kept a local Cell while also referring to TestFiles.Cell, that is harmless, but leaving a stray unqualified call after deleting the local method would fail to compile, which is actually a useful guard that I caught every site. TestFiles.Cell needs to be accessible from these classes, so it must not be private.

No new test is really needed; the existing assertions are the check. If every expected value still passes unchanged — the "4.500" area, the "0.001*(Hgw-5) + 0.2" GWF expression, the quoted "cell report.txt", the null pollutant cell — then the shared helper behaves exactly like the copies it replaces, and the round-trip checks confirm nothing else moved.